Building the list of files to patch runs on a single worker task, so large games scan their file lists slowly. It should run across several parallel workers. The helper that decides whether a file can be skipped also has a misleading name, because it returns true when the file is already current.

Right now MakeUpdatePatchFileList allocates a one-element task array and starts a single Task.Run. That one task drains a ConcurrentQueue of the new file info entries, and the queue and the locker object are already there for sharing work between workers. So the fix is to size the array and the loop from a shared task-count constant rather than the literal 1. The sibling mode class gets the same edit. Before raising the count I need to check that everything touched inside the worker body is guarded by the locker or is already thread-safe. That includes writes to UpdateInfoMap and the progress accumulation. A test should check that the resulting patch list matches the single-worker output, with no entries lost or duplicated.

Separately, ShouldUpdate returns true when a file needs no patch: the caller sets addpatchList false and calls OnEqualFileDetected. I'll rename it IsUpToDate at its virtual declaration and at every call site and override so the meaning reads correctly. The behaviour stays the same, and any overrides elsewhere still need a look.